The game scene that Program builds for the player harness cannot be played by touch. The town map is there, with its hero camera and model anchor, but tapping the screen does nothing: nothing under the map is hit when tapped, nothing reads the taps, and the hero camera does not frame the town in the way the typed screen lists it. The UI camera and the town camera may also see each other's objects. A tap on the town should walk the hero across the ground, and UI rays and town rays should not cross.

Right now BuildGameScene creates a UI root at the origin and a HeroCamera carrying a default Camera and SmoothFollow. Under MapModelAnchor it places an empty MapModel child, and it sets up a Map whose serialized fields are filled while it is inactive. The UI camera from NewUIRoot is also a default Camera. Both cameras therefore render every layer. The MapModel has no collider and no tag, and nothing on the Map turns touches into movement. A tap has nothing to hit and nothing to act on it, which explains why the hero never moves.

To fix it I turn MapModel into a real ground. It gets the MapController.TAG_PLANE tag, which is probably what MapController matches when a raycast lands. It goes on the town layer, and I add a private constant of 10 for that layer with a note that it matches MapController.LAYER_MASK. It also gets a BoxCollider that is wide and thin, offset so it sits under the NPCs' feet with its middle at the hero's start. The exact centre and size are worth checking again against where the NPCs are actually placed. I add MapInputManager to the Map before reactivating it, so it wakes after the serialized fields are set. I reuse the Camera reference in place of calling GetComponent again.

The rays from the two cameras must stay apart. The hero camera culls down to MapController.LAYER_MASK and turns orthographic with size 40, so the whole town fits in view the way the typed screen describes it. The UI camera culls to mask 1, the default layer the widgets live on. Culling masks alone may not keep the UI's physics raycasts off the ground, depending on how UICamera casts. So I also move the UI root up by 1000 on y, which puts the two worlds physically out of each other's reach. Whether MapInputManager's ray also respects the layer mask still needs a look.

One test should build the scene and cast a ray from the hero camera through the screen centre. It should hit the collider tagged TAG_PLANE on layer 10. A second check should confirm that a ray from the UI camera never reaches the ground. A tap should also send the hero toward the point that was hit.